Applying a material to non-effect renderers through CAddMaterial goes through the per-instance renderer properties. That makes Unity clone a material for every renderer it touches, which leaks and wastes memory. The swap should reuse the shared materials and stop creating per-object copies.

Right now, for each object not named "shadow" that has a Renderer, the script checks renderer.material for null. If the object has no Animation, ParticleSystem or ParticleEmitter, it reads renderer.materials, replaces every slot with Material_, and writes the array back to materials. In Unity, reading .material or .materials instantiates copies of the renderer's materials. So the null check alone already clones a material, and the read in the loop clones all of them, only for the copies to be thrown away when Material_ goes into the slots. Those orphaned instances stay alive until they are destroyed explicitly.

I want to use sharedMaterial for the null check and sharedMaterials for both the read and the write. That keeps the same array length and the same assignment of Material_ to every slot without instantiating anything. One trade-off: writing sharedMaterials still changes only this renderer's slot list. Any later code that edits a renderer's sharedMaterial properties would then edit the asset Material_ itself, so other code that touches .sharedMaterial on these objects probably needs a look.